When getInsumoPresentacionesDet fails partway through reading insumospresentacionesdetalle, it logs the message and returns whatever rows it had gathered. Callers cannot tell that partial or empty list from a complete read. A failure should surface as an error, not as an incomplete result.

Right now getInsumoPresentacionesDet creates the presentaciones list before the try. Its catch logs only e.Message and then returns that list. Any failure, whether during the read or before the first row, hands the caller a list that looks like a successful result. An empty table and a broken connection look identical. The same pattern runs through the other repository readers, such as getGrupos, getProductos, getFormasPago and getChequesDet, and they are being changed the same way, so this one should match.

I'll keep the log line and use a bare throw rather than throw e, which preserves the original stack trace. Wrapping the exception in a new type isn't needed here. I'll update the summary and the comments so they no longer promise a partial list. Callers that relied on never seeing an exception probably need a look. A test should force a failure partway through and assert that the exception propagates instead of a list being returned.